When a player claims a leaderboard reward, its message is flagged as read but stays in the player's server message list. The same reward message can keep showing up afterwards, and the local state no longer matches what the server does, which is to drop a message once it has been read. A read message should leave the player's messages at the moment it is flagged. The tests should confirm this and should not leak message state from one test to the next. The test for the reward row's rank label should also check the actual text it displays.

Right now GameMessage.FlagMessageAsRead only sets IsRead to true. The message object stays in GameServer.Messages. In the leaderboard claim test, ClaimLeaderboardRewards runs and then the test checks message.IsRead. Nothing checks whether the message is still among the player's messages. Our local model of the server is therefore out of step: the server drops a read message, but locally it lingers.

The simplest fix is to make FlagMessageAsRead remove the message from GameServer.Messages after it sets IsRead. I could instead remove it inside the reward claim path. But every caller that marks a message read would then have to remember to do it. Putting it in the message itself keeps that one rule in one place, and a short doc comment explains why a read message disappears. Remove on a list is a no-op when the item isn't there. So a message that was never registered with GameServer, like the ones many tests build through Message(...), still just flips IsRead without failing.

GameServer.Messages is static state, so tests now touch shared data. Dispose needs to reset GameServer along with clearing RewardService.Rewards, or messages from one test could leak into another. I'll want to check what the reset clears beyond Messages. The claim test should add its message to GameServer.Messages before claiming. After the reward popup flow finishes, it should assert that IsRead is true and that GameServer.Messages is empty. That pins down the new removal behaviour end to end.

Separately, the reward-row test compares RankingRange.text to tier.GetRanksString(). That is circular: if the formatting is wrong, both sides agree anyway. I'll build the tier through the RewardTier constructor that takes the numbers along with the reward list (2, 4, 10 here). Then I'll assert the literal "4 - 10", which fixes both the range that is shown and its format.